When a backup operation such as scan-backup-files gets a bare string as its parameters, for example just a folder path, the path or option lookup fails instead of working. When no path property is found, the code returns the object's ToString text as a path. Bare strings should work, and a missing path should come back blank so the usual blank-path check reports it.

In BackupOperationExecutor the helpers that read a named value from parameters loop over propertyNames and call jsonElement.TryGetProperty on whatever JsonElement arrives. TryGetProperty throws InvalidOperationException when the element is not an object, such as a bare string, an array or a number, so a plain folder string breaks the lookup. The object branch also falls back to parameters.ToString() when no property matches, and again in its catch. For an anonymous object that yields its "{ ... }" rendering, which then gets used as a path. I'll guard each TryGetProperty with ValueKind == JsonValueKind.Object so non-objects skip the lookup and drop through to what follows. That part isn't in the lines I have, so I still need to check it turns a bare string into the path. The two ToString fallbacks become "" so the caller's blank-path check reports the problem. I'm avoiding a try/catch around each lookup because it would also hide real errors.

The same helpers in the other service need the same guard and fallback. The tests should cover scan-backup-files called with only the folder string and still reporting both files in totalFiles.